In the user database tool's bill grid, clicking the "Change" column header can trigger the change-bill flow. Also, the bill id is taken from whichever row is current, not the row whose button was clicked. Clicking "Change" should act only on that clicked row, and header clicks should do nothing.

The handler gridDeleteBill_CellContentClick checks only that the clicked column is named "Change". It then reads the bill id from gridMain.CurrentRow. A click on the column header arrives with a row index of -1 and still matches the column check, so it can start the confirm-and-change flow. It may also fail when reading CurrentRow, which can be null or unrelated. Even on a real cell click, CurrentRow is not guaranteed to be the row under the clicked button content, so the wrong bill could be changed.

I am adding a guard that requires e.RowIndex to be non-negative. I am reading the id from gridMain.Rows[e.RowIndex] rather than CurrentRow, because the event args already identify the exact row. The confirmation dialog and the rest of the flow stay as they are. A test should check two things: a header click on "Change" shows no prompt, and clicking "Change" on a non-selected row uses that row's id.